The verification-code dialogs' per-dialog cleanup hook is called `TODOOnDisable`. The name reads like a leftover placeholder and doesn't say what the hook is for. Subclass authors should be able to see from the name and its documentation when it runs and what they should put in it.

`VerificationCodeDlg` declares an abstract `TODOOnDisable()`. Its `OnDisable` clears `phoneNumber.text`, resets `bRecvedVerificationCode` and `bPassTheCode`, and then calls that hook as its last step. `RegisterDlg` and `FindPwdDlg` both override it to call `ClearPwd()`. The behaviour is fine. The problem is that the "TODO" prefix suggests unfinished work and hides the hook's real contract, which is that each dialog clears its own fields after the base state has been reset.

I'm going to rename it to `ClearOwnFields` and add a summary saying it runs at the end of `OnDisable`. I'm not moving the clearing into the base class, because what gets cleared differs by dialog; `FindPwdDlg`'s override deliberately clears only the password fields. Because the method is abstract, every override has to be renamed in the same change or compilation fails. So I still need to search for any other subclass or direct caller. Behaviour should not change: a check should confirm that disabling either dialog still clears the password fields.